Our tests do not cover two behaviours of the Ball2k messaging path. When the server is down, a Ball2k request should still reach its reply callback and end in the error branch, writing "[HTTP] Response Error." to the console. When a game-option reply arrives for the red-gift report or fly-red switch without a value, the current switch settings should stay as they are. Both should be locked down by tests so later refactoring cannot quietly break them.

The existing server-down test stops the server, sends legal money through MessageManager, waits, restarts the server and checks that at least one error was counted. It never sends a Ball2k request, so the refused-connection path in the Ball2k reply callback is untested. I'll extend that test while the server is still down. I'll swap Console.Out for a StringWriter, call CsGetTriangleHistory on the Ball2kMessageSender, wait 0.2 as the test already does, and restore the console in a finally block so a failure cannot leave output redirected. Then I'll assert the log contains "[HTTP] Response Error.". This goes before Scene.Server.Start(port) so the connection is really refused. I am relying on the callback writing through Console. That needs a check against the sender's code, because if it logs some other way the captured text will be empty.

The second test is new and separate. It gets GameSignalManager, records RedGiftReportNumber and IsOpenFlyRed, and dispatches system_getGameOptionValue on the Ball2k message dispatcher. Each dispatch carries a ScSystem_VersionController with only optionId set, one using RedGiftReportNumber_ID and one using IsOpenFlyRed_ID. Both values must match what they were before. This pins down that a reply without a value leaves the switches alone instead of resetting them to a default.